The indoor selection changer no longer builds cleanly next to the rest of the project. Its references to the settings and equipment types are ambiguous now that the project has its own Entity namespace. The windows that call Change also compare its result using outcome names the ChangeResult enum does not offer. Both must compile, and existing Done/Cancel handling must keep working.

Inside Namespace Connects, IndoorSelectionChanger refers to Entity.Settings, Entity.EquipmentEntity and Entity.OutdoorSetting. These only bind correctly while "Entity" means Midarel.Entity. The project now has its own Namespace Entity, and the new request checker lives there. So "Entity" at this point probably resolves to the project namespace, which has no Settings type. I am writing out Midarel.Entity in full on the two fields, the constructor and Change's outdoor parameter. I prefer this to an Imports alias because the full name cannot be captured again by another namespace, and the table generator already spells Midarel.Entity.Settings out the same way.

The windows use Succeed and ReConnect where the enum says Done, and CancelledByUser and Reset where it says Cancel. They also refer to ArgumentError. Renaming the existing members would break current callers, so I am adding aliases with the same values. A Select Case on Done then still matches Succeed. ArgumentError needs the explicit value 3. Without it, it would take Reset's value plus one, which is Done's value, and an argument error would look like success. Change never returns ArgumentError, and I'll say so in the doc comment. Because the aliases share values, ToString on a result may print either name, so callers should compare values rather than strings. A test should check that Succeed equals Done, Reset equals Cancel, and ArgumentError differs from None, Cancel and Done.